The generated Tendering controller for the buyer dossier workspace specific area grids does not build. Its partial declarations name different BusinessLineControllerBase types as the base class. Several files import namespaces the project probably does not provide or use. The comparative analysis block's action passes the model a named argument, perspective, that does not match the model constructor's parameter. I want this partial and its sibling partials to compile together as one class with one base class. Runtime behaviour should stay the same: the model is still built with the same init action and perspective value.

Today this partial inherits from Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase. The sibling partials name Fenlalio.CommonLibrary.MvcBase.Controllers.BusinessLineControllerBase and AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineControllerBase. C# requires every partial declaration that names a base class to name the same one, so the class cannot compile as it stands. The same partial also builds the model with a named argument, perspective. The model constructor probably calls that parameter initPerspective, so the call does not bind.

I don't want to pick one fully qualified name and copy it into every file. I would rather have all the partials use the bare name BusinessLineControllerBase and let it resolve to the business line's own base class in the enclosing Controllers namespace. Lookup order is the catch. In this file the using directives sit at the top of the file, outside the namespace. Lookup therefore probably reaches the members of AlneDex.BLTemplate.Mvc.Tendering.Controllers before those imports. In the sibling file that imports Fenlalio.CommonLibrary.MvcLib.Controllers inside the Generated namespace, that import is searched before the outer namespace. I need to confirm the bare name still lands on the intended type there and does not become ambiguous.

For the imports, I'll drop the namespaces this file does not use or that are probably not present in this build. In this file those are the ClientProxies, MetaModels, TranslationData and TokenDecrypt imports. An unresolvable using is itself a build error, and unused ones only add noise. The sibling partials need the same cleanup. One of them also uses a type written as g<string, string>, whose meaning is unclear; it should become Fenlalio.CommonLibrary.CommonObjects.Pair<string, string>. The class also relies on private fields for each block's bound arguments, the current init action and perspective, and the grids' elements. Those need a partial that declares them, or the block actions won't compile.

The constructor call should keep its semantics and change only the argument name. It still passes the ComparativeAnalysisBlock init action. It still casts a missing _currentPerspective to the perspective enum from 0, so the model always receives a perspective value. Other block actions in this file or elsewhere may use the same wrong name, and I should search for them.

The main check is that the project builds with all partials agreeing on one base class, and that the type they resolve to is the Tendering business line base. A focused test should run the comparative analysis block action once with no current perspective and once with a set one. The model should carry the ComparativeAnalysisBlock init action, with perspective 0 in the first case and the given value in the second.